Two measurement problems need fixing. If the analyzer reports an error partway through a measurement, for example reading a marker that is turned off after the limit test has already passed, the station shows the error but can still record the device as passing. It should count and log it as a failure and offer a retest. Also, when a trace has limits switched on but its limit table has no segments, its Max/Min figures should cover the whole trace instead of being wrong.

In the measurement routine, isPass is set to true after the single sweep and is cleared only by a failed limit test. A COMException from the analyzer lands in the catch block, which only calls ShowMessageBoxForComException. So a device whose limit tests passed before the error stays a pass. The fix is to clear isPass in that catch. Once the dialog is dismissed, the normal fail path should run: the retest question, the FAIL label and the failed counter. I also want to set the trigger source back to internal and continuous there, inside its own try/catch. Otherwise an aborted sweep can leave the analyzer stuck in single trigger, and a second COM error must not escape.

For the limits, the in-limit points are gathered only when limits are on, and the whole-trace fallback sits in an else. A table with zero segments therefore leaves measDataInLimits empty, so the statistics have nothing to work from. I'll make the fallback depend on measDataInLimits.Count being 0 instead of on the limit state. That covers both limits off and limits that select no points, and it still takes the even entries of the interleaved data.

Two tests should pin this down. In the first, the state file moves trace 1's marker to MARK2, so reading marker 1 fails. It checks that the first dialog contains "Marker 1 is off", that the second is "The Device failed. Do you want to retest?", that the label reads FAIL, that the counter reads "Failed: 1", and that the last result row shows 0001, First Time Test, Fail. The second test sets trace 2's LIM:DATA to 0. It then expects Tr2 S21 Max -0.50000000, Min -1.50000000 and a PASS.